Report images are saved to temporary files named only by the current time, down to the millisecond. Two images requested in the same millisecond get the same path, so one can overwrite the other and the report shows the wrong picture. Each call should get its own path.

GetImageFilePathForReport builds the temp path from "img_" plus DateTime.Now formatted as dd_MM_yyyy_HH_mm_ss_fff, then the extension from GetImageFileExtension. The existing comment already admits that two calls in the same millisecond collide. When a report renders several images in a tight loop, that is quite likely, and the later file silently replaces the earlier one.

I keep the timestamp, which is useful when looking through the temp folder, and append an underscore and Guid.NewGuid().ToString("N"). That gives a unique name without any shared state. A counter or a retry loop with File.Exists would need locking and still races, and Path.GetTempFileName creates a file with a .tmp extension I would have to rename. The comment needs to say the collision no longer happens. Callers probably only use the returned string, but anything that parses the name should still be checked. A test should call the method twice in quick succession and assert that the paths differ, keep the extension, and stay under the temp directory.